The Pythagorean and measuring-rectangles value sets each carry their own identical copies of XML save/load and cloning code. Every fix has to be repeated by hand, and the copies can drift apart. The same save, load and clone behaviour should live in one shared place, and each value set should keep only what makes it different.

Today PythagoreanTheoremValueSet and MeasuringRectanglesValueSet both implement ICloneable and IWriteRead directly. Each has a WriteXml that wraps the "General" properties in a ValueSet element and a ReadXml that calls XmlUtilities.ReadProperties when the iterator isn't Nothing. Each also has a Clone that returns MemberwiseClone. The only real difference is in MeasuringRectanglesValueSet.ReadXml, which then recomputes its measures with SetDimensions and CalculatePerimeterArea. I'm moving that shared code into a MustInherit base class in the Geometry namespace that implements both interfaces. The Pythagorean class can then inherit it and keep no serialization code at all.

I could pull the logic out into a static helper that each class calls, but the interface implementations would still be duplicated. A base class removes them. ReadXml has to be Overridable so the rectangles class can override it, call MyBase.ReadXml, and then recompute. Its recompute stays inside the Nothing check, so a Nothing iterator still leaves it untouched. The Pythagorean class sits in Geometry.Pythagorean, so the base type should probably resolve there, but that's worth checking. A round-trip test on each class should show that the ValueSet XML and the cloned values are unchanged, and that the rectangles' measures are recomputed after a read.